Players wearing the Engine Pack cannot see how much fuel it has left. They only find out when the drill or flamethrower stops. The HUD should show the pack's fuel: how much coal is loaded and how much of the current burn remains. It should also show this when the pack is empty.

Today the pack's fuel is tracked only internally. Coal sits in the pack's cargo. The remaining pulses come from SurtlingBackpack.Fuel, and the active tool is recorded under MotorKey on the player's ZDO. None of this reaches the screen; the only hint is the "Load Coal into the Engine Pack's top-left fuel slot." message. I want the reading in the HUD's status-effect list. That list already renders an icon with text every frame, so I can add an entry from Hud.UpdateStatusEffects instead of building a separate widget. The text reads "coal · remaining". For the drill, remaining is the leftover pulse count; for the flamethrower it is seconds with an "s" suffix. The pack engine should also report whether it is burning, so tests and the display can tell a running motor from an idle one.

Tests should fix the exact strings. In the drill test, before any coal is loaded, the entry reads "0 · 0". After the drill has burned coal and run some strikes, the engine is burning and the entry reads "0 · " followed by PulsesPerCoal minus strikes. In the flamethrower test, while firing with coal loaded the entry reads "1 · " followed by a number of seconds. After releasing attack, the engine is no longer burning. The tests need a test-side helper that invokes the private UpdateStatusEffects on a Hud instance, creating one if needed, and returns the entry's icon text.